The data-access helpers for the invoice entities still refer to the equality operator of `Criterio.EOperadorBinario` by its old all-caps spelling, `IGUAL`. The filter vocabulary now spells that member `Igual`, so these helpers fall out of step with it. This affects `FacturaEvento`, `FacturaImpuesto`, `FacturaElectronica`, `TipoDocumento` and others. The project needs to build again against the current enum, and every update, delete and active-record lookup must keep matching exactly the rows it matched before. Nothing about which rows are touched or returned should change. Only the operator name in use should change.

In this file, every helper that builds a `Filtro` uses one equality criterion created through `FacturaEvento.nuevoCriterio`. Both `ActualizarFacturaEvento` overloads key on `Id_FacturaEvento` and pass the result to `FacturaEventoDALC.updateS`. Both `EliminarFacturaEvento` overloads do the same for `deleteS`, one with the caller's `NpgsqlTransaction` and one without. The active-records listing appends `Activo` equal to 1 to whatever `Filtro` the caller passed, or to a fresh one when the caller passed null, and then calls `getListDS`. All five sites name the operator `Criterio.EOperadorBinario.IGUAL`.

The need is a naming mismatch. The other helper files I'm touching (`FacturaImpuesto`, `FacturaElectronica`, `TipoDocumento` and more) also reference the equality member as `IGUAL`. So the enum probably now exposes `Igual`, as the task states, and the old `IGUAL` references no longer resolve. I still need to check the `Criterio` definition to confirm that `IGUAL` is really gone and not kept as an alias, because that decides whether this is a build fix or only a tidy-up.

I'll rewrite each reference to `Criterio.EOperadorBinario.Igual` and leave everything else alone. I could add a compatibility alias on the enum so that old call sites keep compiling. However, two names for one operator invite both spellings to spread, and every helper file is being brought in line anyway. Switching to a comparison by raw value or string would throw away the typed operator that `nuevoCriterio` expects. The rename keeps the criterion's meaning identical, so the update and delete still target the single row whose Id matches, and the listing still restricts to active rows.

There are a few edge cases, and none of them are new. The update and delete helpers rely entirely on the entity's Id being set. An unset Id still produces whatever filter that value yields, and I won't change that here. The listing still mutates the caller's `Filtro`, as its comment says, so reusing the same instance adds the `Activo` criterion again. That behaviour is out of scope for a rename, and I won't touch it. I should also check that the enum's underlying value for `Igual` matches the old member if anything serialises it, for example a stored filter or a cross-project reference. That still needs a look.

Beyond this file, every remaining use of `IGUAL` across the project has to move over, including files I'm not editing in this pass. A whole-solution search, followed by a clean build, is the real check. A useful test would build an update and a delete filter for a known Id and assert that exactly one row is affected. It would also call the active-records listing and assert that only rows with `Activo` equal to 1 come back. That confirms the renamed operator still translates to an equality comparison in the generated query.